Two FTP helper bugs need fixing. Saving to a path with mixed '/' and '\' separators can create the wrong parent folder. And an upload can throw straight out to the caller, instead of failing the way other upload errors do, when the URI is malformed or the local file can't be opened. Both should be handled consistently.

CheckFileSavePath looks for the parent folder by cutting at path.LastIndexOf("/"). Per its own comment, it only considers '\' when no '/' exists. For a path like "a/b\c.txt" it cuts at the '/' and ensures "a", not "a/b", so the real parent folder may never be created. I'll take the larger of the last '/' and last '\' positions so whichever separator comes last wins, and update the summary comment to match. A path with no separator still gives -1 and falls through unchanged. A test should cover mixed separators in both orders, plus a separator-free name.

In the upload method, the try starts only after the FtpWebRequest is built and fileInfo.OpenRead() has run. A bad URI from the Uri constructor, a failure in WebRequest.Create, or a missing or locked local file therefore escapes the existing catch. I'll open the try right after requestUriString is built, so request creation, credential setup and the FileStream all sit inside it. The using declaration for the stream stays scoped within the try. A test should upload a nonexistent file and check that it goes through the method's normal error path, which probably logs and returns a failure value, rather than throwing.